Code outside the buff block has no way to react when a buff is added to or removed from an entity. Today only the entity itself is told, through its own callbacks. UI, effects and other systems need to observe these changes directly on the buff block. That includes the case where a buff replaces another buff of the same group, and observers should hear about the removal before the addition.

Right now the buff block tells only `_entity` about changes, through `_entity.BuffAdded(buff)` and `_entity.BuffRemoved(buff)`. This happens on the plain add path, on the remove path, and on the replacement path, where an existing buff of the same group gives way to a new one. Nothing else can subscribe. I'll expose two public events, `OnBuffAdded` and `OnBuffRemoved`, typed with `BuffEventHandler`. I'll raise each one with the null-conditional `?.Invoke` right after the matching entity callback, so an event with no subscribers does not throw. This follows the public event pattern the united element provider block is picking up at the same time. Because the events sit on the block itself, observers don't need a wrapper around the entity.

Order matters on the replacement path. The existing comment guarantees that listeners hear removal before addition, so I'll interleave the calls: entity removed, event removed, entity added, event added. External listeners then never see two buffs of one group at once. On removal I'll fire after `_entity.BuffRemoved`. The remove method calls `_buffs!.Remove(buff)` twice, and I'm leaving that alone. Tests should check that each event fires exactly once with the right buff, and that the replacement raises removed before added.